In User Setup, ticking a branch for a user does not assign that user to it. After an owner adds a second branch, they cannot move their own user onto the new branch. Ticking a branch should select it as the user's only branch, and saving should store that choice.

Today the User Setup page's code-behind only builds the list header and turns on the navigation bar. As far as I can tell, nothing links a branch row's check box to the view model's CommandSelectBranch. The Xamarin.Forms CheckBox has no Command property, so a tick changes the box but probably never reaches UserSetupPageViewModel. I will add a CheckedChanged handler on the page. It reads the row's SelectBranchViewModel from the sender's BindingContext and runs the command when CanExecute allows. I read the branch from the box itself, not from a bound parameter, because the box gets its BindingContext before its IsChecked binding is applied, so the branch is already there on the first tick. The command keeps exactly one branch selected. When it unticks the other rows in code, CheckedChanged fires again, so that re-entry needs a look. The XAML also has to hook the handler to the branch check box.

The jobs test already checks that a third branch is refused. I will extend it to answer the dialog and go back to User Setup. There it opens Ravi Kumar and checks that both Main Road and Lake View are listed. It ticks Lake View, saves, confirms and returns to UsersPage. It then asserts that the store holds a single UserProfile whose BranchId is "002".